The Android share routine in the Paylas class creates an android.net.Uri class handle that nothing ever uses. Together with similar leftover dead values elsewhere in the game code, this clutters the code and produces compiler warnings. It should be cleaned up without changing how sharing behaves.

Today the share routine builds an Intent with ACTION_SEND. It puts the store text and link into EXTRA_TEXT and sets the type to "text/plain". Along the way it also constructs an AndroidJavaClass for "android.net.Uri" and stores it in uriClass, which nothing in the visible code reads. The share is plain text with no stream or URI attachment, so the handle is dead. Creating it still costs a JNI class lookup and leaves a native reference that is never disposed. I'll delete just that declaration. I won't try to put it to some use, because nothing in the intent needs a Uri.

In Oyun there is the same kind of leftover: a local i is computed twice from saykil and never used, so it should go too. Sharing should behave exactly as before. The check is to build for Android, confirm the warning is gone, and confirm the share sheet still shows the same text.